The paint-menu and control-panel handlers pass command modifiers to the camera sender under many different names, such as MOD_SPECIFIC, MOD_NONE, CM_CTRL, CM_NONE, CM_PLUS, CM_DEC, MOMENTARY_COM, NOT_SET, Absolute and None. Often two names stand for the same meaning. The gamma-on toggle should say plainly whether it sends an absolute value or a relative change, using the same modifier vocabulary as the other controls.

The gamma-on handler has two branches. When AllOn is set and the panel camera's GammaOn value is valid, it sends the inverse of the last reported value with MOD_SPECIFIC. When AllOn is false, it sends false with MOD_NONE, whatever camera the panel shows. The same pair of calls appears in two handlers. MOD_SPECIFIC and MOD_NONE belong to a scattered set of aliases, and they do not say what the camera does with the value. The first branch sends a concrete target, so it is an absolute set and should use CM_ABS. The second branch sends a fixed false without reading the camera, which makes it a relative toggle, so it should use CM_REL. I will update the comment on that branch to match.

The other handlers for matrix, preview, bars, close, gain and shutter move to the same two names. The old aliases can probably be dropped from CommandModifier after that, but I need to check for other callers first. A test should check that each branch sends the right modifier. It should also check that nothing is sent when m_panelcameraNo is negative or GammaOn is not valid.